Property descriptions are only refreshed when the controller reports a different model. If the device's pressure unit changes, the stale unit-dependent descriptions stay loaded. Separately, a CTO-30A oven is not recognized as its own oven type. Both should be handled correctly.

Right now, after parsing the environment parameters, the code reloads descriptions via `_propManager.LoadPropertyDescription()` only when `model` differs from `_propManager.Model`. The descriptions also depend on the pressure unit, so a unit change with the same model leaves the wrong text in place. I'll widen the condition to also compare `data.PressureUnit` against `_propManager.PressureUnitType`, and store the new unit next to the model before reloading. That keeps the existing "reload only on change" design instead of reloading on every update. Whether `LoadPropertyDescription` actually reads `PressureUnitType` still needs a look.

In the device-ID switch, there are cases for `DEVICEID_CTO20AC` and `DEVICEID_CTO30AS`, but none for `DEVICEID_CTO30A`. I'll add that case and map it to `EnumOvenType.CTO30A`. Tests should check two things: a unit change with the same model triggers one reload, and the CTO30A ID resolves to the CTO30A oven type.